Opening a student in this editor flags it as modified before the user has touched anything, so the user is asked about unsaved changes that do not exist. The flag also stays set after a successful save, and clearing the student keeps the previous student's data around. The modified state should reflect only real user edits, and clearing should leave nothing behind from the prior student.

Right now the loading method binds a copy of `dsOriginal` to `bS` and subscribes `BS_ListChanged` immediately. Only after that does it enable the combos, overwrite `AluPracticasPrfId` (and probably the theory field) with the section defaults when the `...Defecto` flags say so, and set `ComboTeorica.SelectedIndex = 0`. Every one of those writes raises `ListChanged` once the handler is attached, so `_cambio` becomes true during the load itself. The comment above the subscription already says forced values should not set `_cambio`, but the code runs in the opposite order. I'll move the subscription to the end of the branch, after the combo reset, and also set `_cambio = false` at the end of the method. That covers any change raised some other way and makes every load start clean, including the branch where `_alumno` is null.

In that null branch I'll also set `dsOriginal` to null, so a later save returns early instead of writing the previous student's data. The save path already nulls `dsOriginal` and should reset `_cambio` as well. Whether earlier loads leave stale handler subscriptions on `bS` still needs a look. A test should load a student whose defaults are forced and assert that `_cambio` is false, then assert it turns true after a real edit and false again after saving.